The duplicate-key builders for tasks and contacts use local names that say nothing or mislead. The subject value sits in a variable called `str`, the contact full name in `str1`, and the task status in variables called `eAccountType` and `LableWriter`. Anyone reading or changing the duplicate-detection rules has to trace each variable to learn what it holds. The names should say what each value is, so the key-building logic is easy to follow. The keys produced, and so which items count as duplicates, must not change.

In `TryBuildTaskDuplicateKey`, the trimmed subject goes into `str` and is then appended to `strFolder`. An empty subject adds nothing, as the comment there says. The status branch casts `f_objTaskItem.Status` to `Status` into `eAccountType` and trims quotes from its string form into `LableWriter`. Neither name has anything to do with accounts or labels. In the contact builder, `str1` holds either the trimmed `FullName` or the placeholder "fullname". The readability problem is plain: the names hide what each piece of the key is.

I'll rename these to `strSubject`, `eStatus`/`strStatus` and `strFullName`, and leave all control flow, placeholders and trimming as they are. That matches the `strX` style the rest of the method already uses (`strStartDate`, `strBillInfo`). I'm not restructuring the methods, because that could quietly change keys. While in the status branch I'll drop the explicit `(Status)` cast and assign `f_objTaskItem.Status` directly. This only works if that property is already of the `Status` type. It probably is, but I need to confirm it, and that the `Status` in scope is the same enum, or the build breaks.

The same kind of cleanup is going into the related key builders elsewhere (conversation index/topic, business address, location, journal type). Those names should follow the same style, and none of their placeholder strings should change. A test should build keys for a task with an empty subject, a task with each status value, and contacts with and without a full name. It should check that the keys are the same as before, including the "fullname" placeholder and the trimmed status text.